Activity2 is out of step with Gateway and GatewayModel, which have already moved their members and nested-collection methods to the names the rest of the code now calls. Activity2 still exposes only its old field names, and its two nested collections still use GetAt, HasItems and GetCount, so callers written against the current names cannot use it. Activity2 should follow the same naming as Gateway. The converter must still be able to read the incoming and outgoing collections as Incoming and Outgoing, so existing conversion keeps working.

Activity2 derives from Gateway and has two public fields, Incoming (a DataObjectCollection) and Outgoing (a DataObjectGroup). InitializeMembers fills them from the EmptyMarker node specs Activity2Incoming and Activity2Outgoing. Each nested class has three methods over the same owner and spec. GetAt wraps FindNodeAt in a LoopCharacteristicsNode, GetCount returns CountMatches, and HasItems is GetCount() > 0. Gateway has already moved to backing fields such as axy and axz, with read-only properties under the old names "because the converter reads these members under the names below as well." Its nested classes now use names like bds, lqk and lql. Activity2 has to follow the same scheme.

I will use the pattern Gateway uses. The fields become azi and azj, and Incoming and Outgoing become get-only properties that return them, so the converter's reads still work. I could rename the fields outright and drop the old names, but the converter still uses Incoming and Outgoing, so the aliases stay. The nested methods are renamed with no aliases: GetAt becomes bfl and bfq, HasItems becomes lsa and lsf, and GetCount becomes lsb and lsg. Each HasItems replacement now calls its own renamed count method. GatewayModel's nested classes also dropped their old names without aliases, so this matches.

Incoming and Outgoing can no longer be assigned. Any code that writes to them, or that calls GetAt, HasItems or GetCount on these two nested types, needs a look and probably an update in the same change. A test should check three things. Incoming returns the same instance as azi, and Outgoing the same as azj. Each count method still equals CountMatches for its spec. Each has-items method is true exactly when the count is greater than zero.